The biology test that builds a fresh basecom from bio_base inserts breaks when the fresh base already holds bio_base rows: the inserts with num 1 and 2 can collide with, or sit beside, existing entries. The test should start from an empty bio_base so its norms and choices are exactly the two it defines.

The test UnChampDeBiologiePrendSesNormesEtSesChoixDansBioBaseEtSEnregistreEnLignes calls BaseNeuve("basecom", ...) and then runs two inserts into bio_base, for Glycémie (num 1) and Aspect (num 2). It assumes the base starts with no bio_base rows. That holds only if the seed base ships with an empty table. If the template basecom carries rows, the inserts can fail on an existing num, or the field under test can read norms and choices that the test never set. The Seek test in RecordsetTests now clears bio_data before seeding, which suggests the seed bases do carry rows.

The simplest fix is to pass "delete from bio_base" as the first statement to BaseNeuve, ahead of the inserts. This keeps the change inside the test and leaves the shared seed alone. I probably don't need the same step for basepat's BioLigneExamen here, though that still needs a check. The test should still pin the two defined variables alone: the Glycémie unit and bounds, and the Aspect choices.